When a record is updated through the data adapter, two date-valued columns lose their time-of-day part. They are saved as bare dates, so the stored values come back as midnight. These columns should keep the full date and time on update, the same way the neighbouring timestamp column already does. Otherwise edited records silently lose precision and disagree with what was inserted or read.

In the update command setup, baseUpdate gets its parameters one by one through DbAdapterHelper.AddSizedParameter. Two of them, keyed by StringTable.Dqm() and StringTable.DqN() and bound to the source columns from StringTable.aPD() and StringTable.aPd(), are declared as DbType.Date with size 0. With DbType.Date the provider is probably allowed to truncate the value to the date only. That would explain why the time component disappears on save. The parameter two after them, StringTable.Dqo() bound to aPE(), is already DbType.DateTime with size 0. So the fix is to give these two the same type. I'm leaving the names, source columns and size unchanged.

I'm changing only the declared type rather than converting values in the row before update. The parameter type is where the truncation happens, and coercing values would just hide the mismatch. The backing columns still need a look to confirm they hold a datetime. If they really are date-only, this change would at most send a time the column drops anyway. The insert and select commands in this adapter may declare the same columns, and those also need checking so all paths agree. A test should update a row with a non-midnight time in both fields, reload it, and confirm the time survives. It should also confirm that null values still update cleanly.